In the shark plot logic, the value read from the unit's OnDeathAIPIncreaseIfSharkPlotIsOn gets an explicit FInt conversion it does not appear to need. The redundant conversion is noise and may trigger a compiler or analyzer complaint. The value and all behaviour should stay exactly as they are.

When a unit dies and Unit.UnitData.Immutable.OnDeathAIPIncreaseIfSharkPlotIsOn is greater than 0, the code stores that setting in a local FInt called BaseValue through an explicit (FInt) cast. It then writes BaseValue.IntValue into tempLogging_SharkBuffer. Assigning to a variable typed FInt already gives the target type. So the cast is probably redundant: either the field is already an FInt, or an implicit conversion exists. I'll confirm the field's declared type before relying on that. If the only path is an explicit operator, dropping the cast won't compile, and the cast has to stay.

The fix is to remove the cast and keep everything else. The > 0 guard, the logging line and what follows stay the same. No other file needs to change. Any check should only confirm that the build is clean and that BaseValue and the logged integer match what they were before.